The shared core library's public surface is moving from the Torlafen naming to Alfa. The namespaces, the class and member attributes, the property-grid interfaces and editor types, the assistant manager and the string array type all change name. The resource bundle descriptors in ZendeLin still use the old names, so they will not compile against the renamed core. They need to follow the new naming, with the same behaviour as before. The property grid should still show the same members with the same captions, edit modes and descriptions, and the Assistant dropdown should work as it does today.

Right now this file imports TorlafenCore and TorlafenCore.ResourceBundles. ResourceBundleDescriptors is an abstract template: its fields carry TorlafenDMember attributes that set captions, member names, ExpandEditModes, converters and descriptions. The class itself is tagged TorlafenClass with the "TorlafenDesignTemplate" key. ResourceBundles_Descriptor derives from TorlafenObjDescriptor. It takes an ITorlafenPropertyGrid and a TorlafenAssistantManager, and it overrides ChangeMember and GetMemberCollection using TorlafenMemberDescriptor. For the Assistant member, GetMemberCollection builds a TorlafenStrArray of assistant names in the ResourceBundle category, sorts it, and puts an empty entry first.

The work is driven by the rename of the core library to the Alfa prefix. Every one of these references has to point at the matching Alfa type: AlfaCore, AlfaClass, AlfaDMember, AlfaPropGridEditorTypes, AlfaAccessibility, AlfaObjDescriptor, IAlfaPropertyGrid, AlfaAssistantManager, AlfaMemberDescriptor, AlfaStrArray and AlfaAssistant.Categories. The same mechanical substitution is probably needed in the other ZendeLin templates, such as the ADIF export scheme, the condition design template and the design diagram template. I'll search the whole project rather than fix only the build errors I happen to hit.

I could keep the old spellings alive with using-aliases that map Torlafen names onto the Alfa types. That would shrink the edit, but it leaves two vocabularies in the code and hides the rename from the next reader. It also does nothing for string keys, which the compiler never checks. A plain rename is clearer and easy to review.

The string keys are the part that needs real attention. The class attribute argument "TorlafenDesignTemplate" is probably a lookup key the core matches at runtime. If the core now expects "AlfaDesignTemplate" and I leave the old string, everything compiles but the template silently stops being recognised. So I'm changing it to "AlfaDesignTemplate" to match the renamed core, and I still need to confirm that value against the core. The assembly-qualified strings "ZendeLin.ResourceBundleDescriptors,ZendeLin" and "PrideRen.IxviDexInfoTemplate,PrideRen" name types outside the renamed library, so they stay as they are. The member-name arguments such as "Assistant", "Name" and "ResBundleType" also stay. ChangeMember and GetMemberCollection match on those names, and the ADIF template's comment warns that renaming them breaks those checks. Displayed text like "Briritor Expand" is user-facing and unrelated to the library name, so I'm leaving it alone.

I'm keeping the method bodies unchanged apart from the type names. ChangeMember keeps its existing logic, and the comment in it about case-insensitive member matching versus the case-sensitive duplicate name check is not in scope for a rename. Fixing it belongs in a separate piece of work. The two constructor overloads, for ResourceBundleSetGrid and OASResourceBundleSet, keep the same base call arguments.

A test should load a resource bundle set into the property grid and check the displayed members and their attributes. Name, Group, Description, Assistant, Assembly and Bundle Type must stay non-editable in Expand, and Assembly and Assembly Class must stay hidden there. The Assistant dropdown should still return only ResourceBundle-category assistants, sorted, with a blank first entry. The template must still be picked up through its class attribute key. A quick project-wide search for leftover "Torlafen" text in attribute string arguments would catch missed runtime keys.